When the purchases summary is emailed as Excel with a separate file for each supplier, the first supplier's workbook does not get the supplier-and-month file name. Every supplier's emailed workbook should be named for its supplier and month, so recipients get correctly named files.

SetupOutPutFileName builds OutputFileName from ArySupplName(SupplSub) and the first six characters of sToYMD, but only when OutputFileAction is "EXCEL" or "PDF". Before the first file is closed, the action has not been set yet, even though that file is saved as Excel. Neither branch runs, so the first supplier's file probably keeps an empty or earlier name when EmailFile attaches its extension. I want to treat any action other than "PDF", including the unset one, as the Excel case. That is simpler than presetting OutputFileAction somewhere upstream, which could affect other reports. The existing PDF line stays as it is, and the comment should explain why the unset state matters.

A test should run the purchases summary with EmailTheFile on, EmailFileType "EXCEL" and separate files per supplier. It should check that the Acme mail carries "Acme Wholesale Ltd-202603.XLSX", that the second supplier also gets a mail, and that the count in the "files have now been emailed" message matches the number of mails.